When several mesh items are merged into one mesh, every item after the first renders wrong: its faces point at the wrong vertices, because each patch's indices still refer to that item's own vertex list. Merged meshes need to draw each item's geometry correctly.

The merge loop builds one vertices list by appending each meshItem's converted vertices, and it appends the item's patches through CopyPatches unchanged. Those patch indices are local to the item, starting at zero, so for the second and later items they land on the first item's vertices. The existing comment even says so, which describes the bug, not something we want. The fix is to remember vertices.Count before appending the item's vertices and add that offset to every index in that item's copied patches. The offset has to be captured before the AddRange on vertices, and the Select has to materialize each patch back into an array. Nothing else in the loop changes. Colors already line up because they are appended per vertex in the same order.

This assumes ToMeshVertices emits exactly one vertex per entry of meshItem.Vertices, which GenerateMeshColors also relies on. That still needs a check. A single item gets offset zero, so its output stays the same. The comment should be updated to match. A test should merge two items and assert that the second item's patch indices equal its local indices plus the first item's vertex count. It should also check that every index stays below the total vertex count.